In the party scene the player list comes back empty when its UI sits beside the UI root rather than under it. Party code that relies on the list then quietly does nothing. Separately, a ready-state update for the local player in the raid scene can reach the raid UI before any party info exists. The list should be found in either layout, and the raid UI should only change once there is a party to show.

Right now the p_party_list getter looks for fcUIM_Party_PlayerList only with _ui_root.GetComponentInChildren, inactive objects included, and caches the result in _party_list. If the list's prefab is a sibling of the root, the search misses it and the getter returns null every time. I'm adding a fallback: when the first search finds nothing and the root has a parent, search that parent's children the same way. I'm not doing a scene-wide search, because this fallback stays scoped to the party UI. A null is still not cached, so the lookup keeps retrying until the list exists. The doc comment needs to say the list can also sit next to the root.

In the ready handler, when the player number is our own and the scene is M_Raid, p_raid_ui.SetReadyPlayer is called even if _party_info.p_my_party_info is null. That can happen before the party is set up or after it is torn down. I'm adding a check that p_my_party_info is not null and keeping is_ready set regardless. Tests should cover both things: the list is found in the sibling layout, and SetReadyPlayer is not called while there is no party info.